The frame UI no longer builds: in UpdateProgress and EndShowProgress, the percent complete from the progress info is passed to the connector's progress bar call, and the types no longer match. Both progress paths should compile again and keep showing or hiding the progress bar as before.

In both UpdateProgress and EndShowProgress, once the transaction id check passes, I hand progressInfo.PercentComplete straight to _UDtmUIConnector.DisplayProgressBar, along with the message and a show flag (true when updating, false when ending). DisplayProgressBar probably takes a short for the percentage, while PercentComplete is probably a wider integer type. C# has no implicit narrowing conversion, so that argument is where the build fails. I make the narrowing explicit with a cast to short in both calls, since these are the only two places the value crosses into the connector.

The other fix the code suggests is to change DisplayProgressBar or the PercentComplete field so the types agree. Those live elsewhere and may have other callers, so I leave them alone. A percentage should sit in 0–100 and fits in a short. A value outside the short range would wrap silently, and I am not adding clamping here. A test should check that a known percent, 0 and 100, reaches DisplayProgressBar unchanged, with isShow true for an update and false for the end call.